The SVN test actions declare `ITestCaseOutputArguments` through a `__CrossDomain` alias, even though the same namespace is already imported directly. This redundant alias makes the `Execute` signatures noisy and confusing. The action classes should refer to the type by its plain name, and behavior should stay exactly the same.

This file imports `PELTELOR.ElreVia.TestManager.Execution` twice. One is a plain `using`, and the other aliases it as `__CrossDomain`. The only use of the alias is the `outputArgs` parameter of the `Execute` override, written as `__CrossDomain.ITestCaseOutputArguments`. Both names point to the same namespace, so the alias adds nothing and only makes readers wonder whether some other cross-domain type is meant. It is unclear why the alias was introduced. I'll drop the alias directive and write the parameter type as plain `ITestCaseOutputArguments`, which the existing `using` already resolves.

This is purely a change in how the type is spelled, so the override signature and the body stay the same. One thing still needs a look: whether any other imported namespace, such as `TestManager`, `Editor` or `Storage`, also defines an `ITestCaseOutputArguments`, because that would make the short name ambiguous. The sibling SVN test actions carry the same alias and should get the same cleanup. A successful build is enough to confirm the change.